Several methods in the AC30Common plugin model use placeholder local names such as `temp` and `temp1`. They appear in the code that pairs child values with parent values and in the code that parses IEC time strings. The names say nothing about what the variables hold, so a reader has to trace each one back to its assignment. Each of these locals should get a name that describes its contents. Behaviour must stay exactly as it is, so the renaming carries no risk and needs no retesting of logic.

In the parent/child lookup method, `temp` holds the result of splitting `ChildValueList` on `Settings.Default.ParameterValuesDelimiter`. The code compares its count with `parentValues.Values.Count`, returns false when they differ, and otherwise indexes it by position while calling `ParentChildLookup.Add`. In the IEC time conversion, a different `temp` holds the lowercased input as it goes through the sequence of rewrites: "ms" to "x", "time" to "t", "m" to "min", then "x" back to "ms". The regex is then matched against that string. In the fallback branch for input without a "T#" prefix, `temp1` receives the `int.TryParse` result as a number of milliseconds. None of these names says what the value is. Having two `temp`s in one file makes this worse.

I'll rename them to `childValues`, `normalisedTime` and `plainMilliseconds`. They are the plain nouns the surrounding comments already use: "child list", the rewritten time string, and "a plain number of milliseconds". I thought about collapsing the replace sequence into one expression or adding helper methods. I'm not doing either, because either one would mix a behavioural refactor into what should be a pure rename. The order of the replacements matters, as the comment explains, so it is better left untouched.

Every use of each variable has to change along with its declaration. That means the count comparison, the indexed read `childValues[i]`, the `_regex.Match` argument, the `out` parameter and the `TimeSpan` constructor argument. All of these are method-local, so no code outside these methods is affected. I still need to make sure the new names don't shadow or clash with fields or other locals in the same scopes. The time method already has `result`, `_regex` and `_match`. Whether the enclosing class has a member called `childValues` still needs a look.

Behaviour stays the same, including the existing quirks the comments describe. The duplicate-key exception from `Add` remains, the unanchored regex still matches partial input, and non-numeric plain input still gives zero. Existing tests should pass unchanged. If tests are missing, it would help to add a few that pin down current behaviour. The lookup should return false when the counts differ. A mixed time string such as one with hours, minutes and milliseconds should parse to the right `TimeSpan`. A bare numeric string should become milliseconds.